On Linux and other Unix systems, the HID devices that are listed cannot be described or opened. Filling in their details relies on Windows HID APIs. Each hidraw device should show its vendor and product IDs, a readable name and usable report lengths, so it can be picked and started the same way as on Windows.

EnumAddons gets its details through DsHidApi. It fills a HIDD_ATTRIBUTES structure and queries the device for IDs, strings and report capabilities. That path assumes Windows. On Unix the HID source lists /dev/hidraw* paths and then calls EnumAddons on each one, so the Windows calls cannot work there. Start returns false while InputReportByteLength is not positive. I branch on PlatformID.Unix at the top of the method and return early, which leaves the Windows path as it is. On Unix I read the sysfs uevent file under /sys/class/hidraw/<name>/device. I split HID_ID into Vid and Pid by taking the last four hex digits of each field, and HID_NAME becomes ProductString.

Parsing the report descriptor would take much more work, so I set both report lengths to 65: a report ID byte plus 64 data bytes. A missing uevent file has to be handled. In that case FriendlyName falls back to "HID" plus the device node name, and Vid and Pid stay unset. A test should check the IDs and name parsed from a sample uevent, and the fallback when the file is absent.